The filters form's group-code checks use a message-icon name, `ImagemMsg.Error`, that no longer matches the names the shared `sa_glo_Componentes` message component uses. The same mismatch with `Info`, `Nenhum` and `Informação` appears elsewhere, so the project does not line up with the component and probably fails to build.

This happens for each of the four group fields when a code doesn't exist. The form should show the same "Código de grupo não existente." message with the error icon and clear the field as before.

Every caller should use the component's current icon names so the solution compiles again.

Each of `txtGrupo1` through `txtGrupo4` is checked the same way when it is not empty. It calls `objNegGrupo.fnConsulta01` with the company, the group level (1 to 4) and the typed code. If the result count is zero, it shows "Código de grupo não existente." under the caption "Filtros" through `sa_glo_Componentes.MostraMsg.sbMsgOk`, passing `ImagemMsg.Error` as the icon. It then blanks the code box and its description box. The only thing wrong is that icon argument. The rest of the project now refers to the error image as `ImagemMsg.Erro`, so `Error` is probably not a member the enum still exposes.

I could add an `Error` alias to the enum instead of touching callers. The component is shared, though, and an alias would leave two names for one image. It would also invite the same drift that produced `Info`, `Nenhum` and `Informação`. Using the component's own names at each call site keeps a single vocabulary.

The same alignment is needed in the other callers:
- `frmManutencaoGrupo`: `Info` becomes `Informacao`.
- `negordemServico`: `Nenhum` becomes `Nenhuma` in the second icon argument.
- `frmVenda`: the accented `Informação` becomes `Informacao`.
- The ELTARIO report form: `erro` becomes `Erro`. Since VB is case-insensitive, that one is only cosmetic, but it keeps usage consistent.

I also need to search the solution for any remaining `ImagemMsg.Error`, `.Info`, `.Nenhum` or `.Informação` references, because other forms may use them too.

This is purely a rename of the icon argument. The message text, the caption, the group level passed to `fnConsulta01` and the clearing of both boxes stay exactly as they are, so behaviour should be unchanged once the code compiles.

For testing, the first check is that the solution builds. Then, for each of the four group fields, entering a code that doesn't exist should show the error-icon message and leave both the code and description boxes empty. A valid code should still fill in the description.